The crypt-change migration does not handle GFB_ACCT_TRAN_SUM correctly. Its registered primary-key list has a space before TR_DATE, and the key split keeps surrounding spaces, so the key column name comes out wrong. When the migration re-encrypts ACCT_NB, which is itself part of the key, rows in this table should be converted to the new method like every other table. A test with such a table is also wanted.

In the CryptTables setup, GFB_ACCT_TRAN_SUM is registered with the key list "FB_BANK_ID,FB_CO_CD,ACCT_NB, TR_DATE". Later, sPrimaryKeys is split on commas into pParam using StringSplitOptions.RemoveEmptyEntries. That option drops empty pieces but leaves whitespace in place, and the existing comment already points out that the last piece is " TR_DATE". That padded name is probably used to look up the key value per row or to build the WHERE clause, so the conversion for this table probably fails or matches nothing. Other tables registered elsewhere may have the same problem, and they still need a look.

I could make the split trim each piece, but the smallest fix is to write the key list without the space and to reword the comment so it states the convention: key lists are written without spaces. Changing the split shape would touch every table's path, and I'd rather keep this change narrow. The test should seed gfb_acct_tran_sum with two rows that share bank, company and date and differ only in the encrypted ACCT_NB. It should run btnCryptChange with that table selected together with the others, and then decrypt acct_nb with the new key to check that both values, "333-01" and "333-02", come through intact. Because ACCT_NB is part of the key, this also checks that updating a key column hits the right rows.